The game's shared data classes are missing several serializable shapes that other code needs. Chest gains, skin configuration, wardrobe contents, inventory stacks, per-map player counts, quest progress and magic-ball hit results have no types. Without them the account, engine, damage formula and the new rules tests cannot describe or pass this data, so none of it compiles or runs.

This file currently ends with SkCharacterStat, and the server-message plumbing refers to data it does not define. The Engine keeps a list of SkMapPlayersCounter. The rules tests feed the account's inventory an SkChestGain with Type, Value and Quantity. GameFormula.RollPlayerMagicBallHit returns a MagicBallHitResult with Damage, CritTier and PopupScale. I want plain [Serializable] classes with public fields, matching the existing Sk* style, so JsonUtility or Newtonsoft can fill them from the {"type","data"} messages without custom converters.

Field names should follow what callers and the server JSON use. That is why counter stays lowercase and the skin ids are camelCase. I will keep SkChestGain.Value as a string holding the sprite id, since the test passes "15". DataItemQuestsProgress can start empty until quest data is settled. The tests should check that gains of the same resource stack and that removing the full quantity empties the inventory. The hit result should come out the same for the same pet state.